The training-camp group service checks camp and group states against bare numbers, 1 and 2. Readers can't tell what those numbers mean without looking elsewhere. Meanwhile the camp service seeds its default groups using a different enum value, so the two places could drift apart without anyone noticing. I want the rules to read by name: groups may be created or updated only while the camp is new or in audit; a new group starts in the new state; and only new groups may be edited or deleted. The behaviour itself must not change.

Right now the group service compares `campInfo.CampState` against 1 and 2 in both create and update. On create it hard-codes `CampGroupState = 1`. Update and delete both require `CampGroupState` to equal 1. The comments only explain the numbers after the fact ("state 1 or 2"). The camp service's group seeding sets `CampGroupState = (int)CampState.Init`. That is a camp enum used for a group field, and I'd have to check that `Init` is really 1. If it isn't, every seeded group would be rejected by Update and Delete. So the real risk is the two producers of group state disagreeing.

I'll switch to named definitions from `GartaRix.Configuration`: `CampStateDefinition.New`/`Audit` for camp checks and `CampGroupStateDefinition.New` for group state. I'll use them both here and in the camp service's seeding loop, so both producers and all consumers share one source. I'm not widening the `CampState` enum because it describes camps, not groups; reusing it for groups is how the mismatch got in. The named values have to stay numerically equal to the old literals, 1 and 2. Otherwise stored rows would suddenly fail the checks, so I'll confirm those values before relying on them. The using directive is needed in both files. I'll reword the comments to name the states instead of numbers. The error messages stay as they are.

A test should pin down the following. Create and Update succeed for camps in New and Audit and raise the "already running" error for any other state. A created group gets `CampGroupStateDefinition.New`. Groups seeded by the camp service can then be updated and deleted, which ties the seeding value to the edit/delete check. Update and Delete reject a group in any non-New state.